The reply-validation comments in McuProtocol give the wrong response body sizes: they call command 3's body 4 bytes and ordinary replies 2 bytes. That contradicts the code's own "end mark at 5 plus body size" rule and misleads anyone reading the protocol. The comments should match what the code checks.

The validator first checks the envelope, command and channel, then locates the end mark. The comment above it says the end mark sits at 5 plus the body size. The 0x0D/0x0F case fits that rule: EndsAt(raw, 13) for an 8-byte body. The next two comments do not. Command 3 uses EndsAt(raw, 7), which means a 2-byte body, yet its comment says 4 bytes. The fallback uses EndsAt(raw, 6), which means 1 byte, yet its comment says 2. The checks themselves are consistent with the rule; only the comments are off. So I will fix the comments and leave the code alone.

While I am there, I will name what those bodies hold. The command 3 body is probably the 2-byte master level. The ordinary replies carry a single accept byte. The 0x11 channel 1 case already agrees with the rule, so it stays as it is. Behaviour does not change. Any test should keep pinning the end-mark positions: 7 for command 3 and 6 for ordinary replies.